When an expression refers to a variable that is bound to another AGExpression, it picks up that expression's market data symbols and analytics field IDs, but not whether it uses order data. So an expression built on an order-data expression wrongly reports that it does not use order data. The order-data usage should carry through the variable like the other information does.

In the field-handling switch, case 6 looks up the field's name with evaluator.getVariable. If the value is an AGExpression, it copies that expression's getMarketDataSymbols into symbolCache and its getAnalyticsFieldIds into analyticsFieldIdCache. The comment says that the order-data flag is not passed on. That means an outer expression built on an inner one that reads order data leaves orderDataUsed unset. Any caller that checks usesOrderData to decide whether order data must be fed in will then skip the outer expression.

I'll OR the inner expression's usesOrderData() into this.orderDataUsed. I use OR rather than plain assignment so that an inner expression without order data cannot clear a flag this expression already set from its own fields. I'll also rewrite the comment to match. Variables that are not AGExpressions still add nothing. A test should bind a variable to an expression that uses order data and check that the outer expression's usesOrderData is true. A second case should check that binding to an expression without order data leaves a flag that was already true still true.